An instrument definition request sent through the FXCM2 FIX provider fails while building the list of venue instruments. FXCM2 should return the venue's instruments, such as USD/JPY, and then report a successful end of definitions, the same as the FXCM provider does.

When the instrument list is built, each instrument's contract multiplier goes into the field whose index the provider holds. Today the code casts Provider straight to FXCMFIX so it can read MultipierFieldNum. Under FXCM2FIX that cast probably throws, since FXCM2FIX has no such setting and is most likely not an FXCMFIX. The exception stops the definitions from being built. I still need to confirm how the two provider types relate.

I don't want to add a multiplier setting to FXCM2 just for this one field, and I don't want to skip storing the multiplier. So I'll read the index with a soft cast: if the provider is an FXCMFIX, use its MultipierFieldNum, and otherwise fall back to field 0. I'll update the comment to explain that fallback. The FXCM path behaves exactly as it did. A test should connect an FXCM2FIX provider, send an InstrumentDefinitionRequest, and check two things: that USD/JPY appears among the returned instruments, and that the definition end reports Success.